Several scripts, including the ad setup code, hold a value in a throwaway local variable only to use it once on the next line. We want these inlined so the code is shorter and easier to read, with no change in behaviour.

In AdInitializations, the ShowInterstitial and ShowMoreGames branches each declare a local named tempObject. Each one holds the result of GameObject.Find for "FreeGameObject" or "MoreGameObject", and the next line sends "RequestPlayHavenContent" to it. The variable is never used again, so it adds only noise. The same pattern appears in the GUI button handlers, in AdmobAdNetwork around the placement index and settings instance, and in the radar script's rotation and position helpers. I am inlining all of them in one pass rather than adding a shared helper for the find-and-send calls, because a helper would change the structure more than this tidy-up needs.

Behaviour has to stay exactly the same. If Find returns null, the inlined call throws at the same point and in the same way as before, since there was never a null check. The comments saying these named objects must exist in the scene stay in place. Nothing new needs testing. A quick check that the interstitial and more-games paths still reach their targets is enough.